The markup reader, like much of the code around it, calls shared string and byte helpers through short, meaningless names: splitting a prefix off a qualified name, checking for an empty string, comparing tag names, parsing a hex character reference, setting the charset, clearing a stored error. Anyone reading or reviewing the parser has to look up each helper to learn what a line does, which slows maintenance and hides mistakes. These helpers should have names that say what they do, used the same way at every call site in the project, and parsing behaviour must stay exactly as it is.

The reader leans on a handful of helpers whose names carry no meaning. ByteArrayHelper.jx(declaration, 0, colon) takes the text before a colon, and eM(name, colon + 1) takes the text after it. eM appears in AddNamespace, in handling xmlns attributes, in splitting qualified element and attribute names, in StripPrefix, in trimming a leading slash from an XPath, and in reading the XML declaration, and jx appears in AddNamespace and in splitting qualified names. pR guards the unescaped-ampersand error. ea compares an element name against "SCRIPT" and an attribute name against "encoding". po converts the digits after "&#x" into a character code. Inherited from StringUtil, W("utf-8") sets the charset in the constructor and J(null) clears a stored error on reset. None of this can be understood without opening the helpers.

The problem is only in the names. I want each helper to read as what it does: Substring and SubstringFrom for the two slicing calls, IsNullOrEmpty, AreEqual, ParseInt, and on the base class SetCharset and SetPendingError. I'll rename each helper where it is defined and update every caller. A thin wrapper with a better name sitting beside the old one would be simpler to add, but then two names would exist for the same operation and the opaque ones would stay in use. A full rename leaves one name for each operation.

Behaviour must not move. I won't change what these helpers do, only what they are called. For example, ParseInt is the new name for the call that reads the hex digits after "&#x", while the decimal branch keeps int.Parse. I'll keep its current semantics, whatever radix handling it already has, and not touch its body. Whether AreEqual is case-sensitive is also unclear from the callers, and the "SCRIPT" test depends on it, so I'll leave its comparison logic alone too.

Some names are similar and need care. nameAtomizer.J(buffer, tokenStart, tokenEnd) is a different method from the inherited J that clears an error. Only the StringUtil one becomes SetPendingError, so the rename has to follow symbols, not text. The same applies to the unclear PatternMatch members x and C and to declarationAttributePattern and its v. They stay as they are this time, because renaming them widens the change beyond the shared string helpers.

These helpers are used well beyond this file, so every caller has to move together or the build breaks. That includes the blob lease code, which parses the lease break time with StringUtil's b (becoming ToInt), and the block-list parser, which uses eM. The OAuth certificate store uses pR, pV, pY and the empty-bytes constant pkc, and certificate validation uses pR, pY, pV and b. The transport code uses ArrayUtil.p for the current time in milliseconds, b to copy datagrams, and J in an error path. I'll sweep the whole project for each old name so that none is left behind.

Since this is meant to be a pure rename, a clean build is the first check, and the existing tests should pass unchanged. To pin down the reader in particular, tests should cover the following. A "prefix:uri" declaration splits into the right binding. A prefixed attribute's local name and the "xml" prefix resolve correctly. A hex reference such as &#x41; decodes to the same character as before. A bare ampersand still throws error 204 when the reader is not lenient. A SCRIPT element turns script mode on and its end tag turns it off. The declaration's encoding attribute is picked up. A leading slash in an XPath is still treated as absolute, and a reset clears any pending error.